The number of leading system columns in MeasurementResults rows, 3, is hard-coded in several places: the FastHall column-count checks and the test helper that strips those columns. The offset should have one shared definition, so that changing the layout does not silently break any of these places.

The test helper runs the sequence and takes the single MeasurementResults. It turns each row into an object array and calls Skip(3), so the assertions see only the user-defined values. The FastHall sample and summary validators do the same thing differently: they compare Columns.Count against requiredColumns + 3. All of these places depend on one fact, that user data starts at column index 3. That fact is written down in no single place. I would rather have a public constant on MeasurementResults, FirstUserColumnIndex, defined next to the code that lays out the columns. Local named constants in each file would still leave copies that can drift apart.

In the test file I only add the PrisaDex.MLInfrastructure using and swap the literal for the constant. Behaviour stays the same as long as the constant equals 3. The existing tests should pin that down, because they check the stripped row values. Any other Skip(3) or + 3 uses in the project probably need the same treatment and still need a look.